When a player is knocked out late in a round, the round can end up judged twice before the map reloads. The clock runs out after the KO, and pressing Escape still brings the fight back. Either one can add a second win or throw off the win flags. After a knock-out the round should count exactly once, the winner's first flag should light, and nothing should reopen the round before round 2 loads.

Right now OnPlayerDead in FightSceneController closes input, ends the AI recording and stops the AI. It leaves GameContainer.Instance.isFightBeginOver as it was. The pause key and the round clock both wait on that flag. So while the KO sequence plays out, Escape can resume the fight and a clock reaching zero can judge the round again. Both can bump p1WinCount past 1. My fix is to clear isFightBeginOver as soon as a player dies. That seems better than adding guards in the pause handler and the clock separately, because those parts already check the flag. It also covers the online path: the host's time message of 0 arriving after a KO should count no second round. Separately, BackgroundContainer.setChirdren needs to include inactive children, so the unlit Win flags under P1winGrid are still found. The guide pause should also set Time.timeScale, so a held key moves no one while the menu is up.

In the single-player test I want the KO to happen late. I run until the clock reads "32", then knock out P2 and wait for p1WinCount to reach 1. Then I check that Win1 is active and Win2 is not, press Escape, and still expect the WinSmall state and the reload. After the reload the test should confirm round 2, fightCount 1, and p1WinCount still 1. The network test should send a clock of 0 after the KO and check the win count afterwards.